In the Family.DB data-access classes, the write methods (insert, update, delete) open a SQLite connection, run the command and then close it. If the command throws, the connection is never released and stays open. Every write path should release its connection whether the command succeeds or fails, so failed writes do not pile up open connections.

Right now DA_LiCai's Insert, Update and Delete each log the command, call Open on objconn, run ExecuteNonQuery and then call Close. The other DB classes do the same with conn, oConn, connection or Myconn. If ExecuteNonQuery throws, for example on a constraint violation or a locked database, Close is skipped. The connection object then leaks until the garbage collector finalizes it, and with SQLite that can keep the file handle open. I'll wrap the open/execute/close sequence in a using block on the existing connection variable. Dispose then runs on every exit path. I'm keeping the explicit Close inside the block because it is harmless, and I'm not restructuring how each method builds its connection.

The DA_AlterLst().Insert call has to stay outside the using block. It runs after the connection is disposed, only on success, exactly as it does now. DA_AlterLst's own Insert gets the same treatment. I'll apply this across every Family.DB class that follows this pattern. A test should make ExecuteNonQuery fail and check that the connection ends up disposed and the exception still propagates.